The pause panel only works when its handlers are called by message name. Tapping its real buttons (sound, music, help, more games, partner, Game Center, send score, continue, menu) should do each job. Today a level entered after leaving it paused, for example from the menu, comes up with the pause panel still showing; it should start unpaused, and a tap on the pause button should still open the panel. The menu's restore-purchase button should stay while the full version is not owned and go away once it is. This matters because players reach these controls by tapping, not through scripted messages.

Right now the options panel is tested by sending "ClickOnSound", "ClickOnMenu" and the like straight to the loaded UIControlls prefab. That proves the handler methods work. It does not prove that the named child buttons inside the pause view route their tk2dUIItem clicks to those handlers. The restore-purchase test builds its own bare object too, instead of using the button that lives under the menu's InteractionController. The existing flow test even expects the pause view to be active again after loading level 3 with UIControllsVisible set. That is the behaviour I want to reverse: loading a level should clear the paused state, so UIControllsVisible reads false straight away and the view stays inactive after a step.

Part of the cause is probably in MonoSingletonPersistent. Its GetInstance override calls DontDestroyOnLoad on whatever instance MonoSingleton hands back, every time it is asked. So any scene object reached through GetInstance is quietly made persistent and carries its state across loads. I'll drop that override and leave persistence to the Awake of the persistent singleton. I could keep the override and reset state on each level load instead, but that would still pin objects that were never meant to survive. The InterfaceHandler side still needs a look, so that a level load actually hides the panel and the pause button still brings it back.

For the tests, the PauseView accessor moves into GameTest so both test classes share it. In LevelFlowTests I'll add a small helper that clicks a pause-view or menu child by name through its tk2dUIItem. Several names must match the prefab children, including "Partner", "SendScore", "Continue" and "RestorePurchase". One scenario replaces the two message-driven tests. It opens the pause panel in level 4, presses each button, and checks the sound and music flags, the three opened URLs, the leaderboard log line, and that the sent score equals the stored CLICK_AMOUNT of 7. It also checks that Continue hides the panel.

Next it pauses again and presses Menu. It steps RESTART_LOAD + 2 frames and asserts the menu level is loaded with zoomedIn cleared. In the menu the restore-purchase button must stay while unowned, which the test pins as nine children, and vanish once the store owns FULL_VERSION, leaving eight. HasFullVersion must report true. Last, loading level 9 must show the pause view inactive, and a click on the pause button must make it active again.